In strategy mode, a unit whose health reaches zero keeps firing and moving. A unit that kills its target never moves on to the enemy base. Dead units should stop firing and stay in place until their bodies are removed, and the survivors should go after the base.

Right now `alive` only changes if something outside sets it, so the post-death block that cancels timers and disables the agent probably never runs when health simply drops to zero. I'll check `playerhealth.currenthealth` each frame and clear `alive` there. That is simpler than having the health script reach into the strategy script. The retarget check has a second problem. When a unit target dies, the `||` falls through to `GetComponent<basehealth>()`, which is probably null on a unit and throws. So `nearestCollider` is never cleared and `GoToBase` never gets a chance. This branch probably only handles unit colliders, so the `basehealth` clause can go.

The death path in `playerhealth` also needs work. It writes to `playergunstrag.navagnet` unconditionally, but a strategy unit has no `playergunselect`, so that write needs a null guard or `Destroy` never runs. The test should kill two greys and then check three things. After death, each grey's muzzle-flash count and position stay fixed. Within about 30 frames, no green still targets the dead grey. In the end, both grey bodies are gone and some green targets the grey base collider with its destination set to the base.